The security service tests have become a mix. Several cases really test the parameter bindings that read an employee from the request body or route (change password, create user, submit claim, leave, process step), and they sit badly beside the filter checks. The static look-up cache is also only cleared when a test starts, so entries can outlive a test and leak into other test classes. Nothing covers how a reporting employee's workflow access reads yes/no rights against access levels. The API-key test checks only the status code and not the refusal itself.

Right now the test controller in this class carries actions for the body and route bindings: Step with ProcessSubmitter, Password with ChangePassword, CreateUser, SubmitClaim and the leave action with ImpersonationEmployeeBase. The tests for them are ProcessSubmitter_BindsTheStepForItsApprover_AndRefusesOthers, the BodyEmployee_IsCheckedAgainstTheReportsToRight theory and CreateUser_RefusesAnEntityThatAlreadyHasAUser. They test what each binding reads and hands on more than they test the security service. The binding tests already have a host and a controller of their own, so I move these actions and cases there, into a controller for bindings that pass a model on to the security service. Here I drop them, along with the using directives for Interfaces and Models that only they needed.

The cache is the second problem. The constructor walks MemoryCache.Default and removes every key, because BaseCallSecurity keeps its look-ups for 20 minutes. Nothing clears it again at the end, so a cached reports-to or employee look-up from the last test here stays behind for whatever runs next in the process. Once the binding tests also go through BaseCallSecurity, that matters more. I pull the loop into a small private static helper, keep the comment on it, and call it both in the constructor and in Dispose. The binding tests will need the same clearing at their start.

The space freed up goes to a case that is missing: what BaseSecurityHelper.GetEmployeeWorkflowAccess returns for an employee who reports to the signed-in user. I write it as a theory over the area name. The reports-to row gives ViewPayslip = true, ViewReports = null and TrainingWorkflowItem = 2. I expect 1 for ViewPayslip, since a true yes/no right reads as View. I expect 0 for ViewReports, since null reads as NoAccess. I expect 2 for TrainingWorkflowItem, since an access level passes through as it is. I expect 0 for CreateBasicInfoWorkflowItem, which is not on the row at all, and 0 for "viewpayslip" in lower case, which pins down that the area name must match exactly. The call goes straight to the helper with User, Entity, employee 20 and the area, so I need the Helpers namespace. ReportsTo now gets an anonymous object and not a VIPRow. Whether its signature already takes that, or it has to be widened to object, still needs a look.

The bounds are the null right and the absent column, which both must come back as NoAccess and not throw. A case mismatch must also fall to 0 and not find the column by accident.

Last, RequiresAPIKey_NeedsAKey only asserts NotFound. I want it to go through Refused like the other refusals, so it checks the response the way the rest of the class does, probably the status and the message text. This check supplies no text of its own, so the expected text is the empty string, and I note that in a comment. The second half, signing in with an API key and getting Allowed, stays as it is.

The tests should then show three things. Each binding case still passes from its new home. The workflow-access theory holds for all five areas. The integration refusal carries an empty message. Running the two classes in either order should give the same results, since neither now starts a test with cached look-ups left behind.